The scene tests are named and documented by job numbers: a class summary that reads "Jobs 12 to 15" and methods such as Job13_Seats_… and Job15_OtherVisitors_…. Those numbers mean nothing to anyone who lacks the list they come from. Two unrelated tests even share the prefix Job15. The tests and the class summary should instead say what is exercised: moving, seats, zones and other visitors. Then test output and the code read on their own terms. The other test classes in the suite should be brought in line the same way.

The SceneTests class builds the scene the way example/ does, signs in as boris, and enters exhibition 1. It runs against an in-process cloud API, SIP server and relay. Its summary opens with "Jobs 12 to 15", and each fact is prefixed with a job number: Job12_Moving_WalkRightClickAndZoomThroughTheViews, Job13_Seats_…, Job14_Zones_…, and two Job15 tests. That numbering is a reference to an external list. Nothing in the tests explains it. It also groups the content-messages test under the same number as the other-visitors test, although the two check different things. Test runner output therefore carries noise that helps no reader.

I am dropping the JobN_ prefix from each method and keeping the descriptive remainder unchanged. Those remainders already say what is exercised, so I only strip the numbers and add no new wording. The summary's opening becomes "Moving, seats, zones and other visitors", which covers the areas the tests touch. The rest of that sentence stays as it is: the in-process servers, and the hand-written relay client that acts as another visitor. One alternative is to keep the numbers and explain them somewhere. I rejected that because it preserves a dependency on an outside list. Renaming loses nothing the names still need.

This is a rename only. Test bodies, setup and assertions stay the same, so behaviour cannot change. The same treatment goes to CloudApiTests, VoiceTests, StandTests, WindowsTests and CatalogTests, so that no class summary or fact name in the suite still refers to job numbers. Nothing I know of calls these methods by name. Any filter or run script that selects tests by a Job prefix probably needs a look. The check afterwards is that the suite still discovers and passes every fact under its new name.